The S-1200 remuneration XML generation (pGeraXML1200) declares three of its sub-group arrays as Object: the other-employer remuneration entries, the collective health plan operators, and the health plan dependents. The rest of the event's arrays are typed to the HGeraXML evtRemun classes. With Object, member access is late-bound and no real class instance is guaranteed to exist in each slot before fields such as tpInsc, cnpjOper or tpDep are set. These arrays should use the proper evtRemun types, and each new element should be a real instance before it is filled, so the XML builds reliably.

Today pGeraXML1200 builds the S-1200 event from staging recordsets. Most of its working arrays are typed to classes in HGeraXML.NS_evtRemun: aProcJudTrab, aDmDev, aIdeEstabLot, aItensRemun and others. But aRemunOutrEmpr, aInfoSaudeColet and aDetPlano are declared As Object. Each is grown one slot at a time with RedimPreserve6(…, 0, UBound6(…, 1) + 1), and then properties are assigned straight onto the last slot: tpInsc and nrInsc from rsTrabOutrRem, cnpjOper, regANS and vrPgTit from rsTrabRemPlSaud, and tpDep and the dependent fields from rsOper.

The problem is that an Object slot made by a resize holds nothing until something is put there. Setting .tpInsc on it is a late-bound call on a reference that is probably Nothing. In VB6 these were likely UDT-style records that came into being with the array. In .NET a class array slot starts empty. I'm not sure how RedimPreserve6 fills the new elements, but the typed arrays elsewhere in this routine would need the same care. These three untyped ones follow the same pattern as arrays in the other eSocial events.

My fix is to give each array its real generated type: EvtRemunIdeTrabalhadorInfoMVRemunOutrEmpr, EvtRemunDmDevIdeEstabLotRemunPerApurInfoSaudeColet and EvtRemunDmDevIdeEstabLotRemunPerApurInfoSaudeColetDetPlano. Then, right after each RedimPreserve6 in the loops, I assign a New instance of that type to the slot at UBound6. I could make RedimPreserve6 create the elements itself, but it is a generic helper shared by many forms. Putting type knowledge into it would affect every caller. Keeping Object and only adding New would also work, but it would leave the member access late-bound and the property names unchecked. Strong typing lets the compiler catch a misspelled field such as cnpjOper or tpDep, and it matches how the rest of the routine already works.

Edge cases: each loop starts with Redim6(…, 0, 0), then increments before filling. So index 0 is probably left unfilled and real data starts at index 1. I'm not changing that layout. Slot 0 may stay Nothing, so whatever later hands these arrays to HGeraXML probably skips or trims index 0, and that needs a look now that the element type is concrete. The If(IsNull6(…), 0, …) and If(IsNull6(…), "", …) defaults stay the same. Now they are assigned to typed properties, though, so an implicit conversion can fail at compile time or at run time. This matters especially for tpInsc and the values that go through CR77Lib.ESO_Valida_Valor. I also need to check where aDetPlano is reset for each health operator, and whether the assembled arrays are assigned to properties that expect these exact types rather than Object.

The same pattern exists in the sibling events: S-2299 (vPenAlimPrestAlim, vDependentes, vRemunOutrEmpr), S-2399 (vetDetSaudeColet, vetDetPlano, vetRemunOutrEmpr) and S-2205 (grupoLocalTrab, grupoEndereco, vVetorJornada). Those are changed in step with this one, each with its own namespace's types. In S-2205, vVetorJornada(0).dia is read before the array is ever grown, so there slot 0 also needs an instance right after Redim6.

A test should generate an S-1200 for a worker who has other-employer remuneration, at least two health plan operators, and several dependents per operator. It should check that generation finishes without a null-reference failure and that every entry appears in the XML with its values. Null tpInsc, nrInsc and cpfDep should come out as 0, "" and Empty6. A second case, with empty recordsets, should confirm nothing breaks when only slot 0 exists.